The end-to-end run of the torreLin program checks mails, faxes, block-list and device handling, but nothing checks that recording cleanup archives old call recordings to remote storage. We need a test showing that an old recording is uploaded to an FTP server under the configured remote folder with its full content. Its database row should be marked archived with the right URL, and the local copy should be removed. The shared run setup should also support a variant where the mail server can't be reached, and it should expose the program's log file and whether the process has exited.

Today `TorreLinRun` is a sealed class fixture. Its single constructor writes a set of parameters, starts the program and captures console output. Mail always goes to `Inbox.Port`. `CALLRECORDSROOT` points at a fresh `Recordings025` directory, but no recording file or row is ever created, and no remote storage is configured. So the recording-cleanup job has nothing to archive and nowhere to put it, and the archiving path runs untested. Besides mails and database rows, the only thing a test can inspect about the program is what it wrote to the console.

All configuration has to be in place before the process starts, so the setup belongs in the fixture constructor and not in a test. I'll reuse `Part015.FtpServerFixture` and create an `archive` directory under its root. I'll write an FTP `LocationSettings` to the phone system using the fixture's user and password, then add the `RemoteStorage` parameter name to `_parameters` so it is probably removed with the others on dispose. That needs a look. Next I set `REC_REMOTE_ENABLE` to 1, `REC_REMOTE_FOLDER` to `Rec` and `REC_REMOTE_SCHEDULE` to 0; I expect 0 means "don't wait for a schedule", but that needs confirming. The recording is a 5000-byte file in a directory named from the run's tag, so parallel or leftover runs can't collide. Its row starts two days ago, which should be old enough for cleanup to pick it up. The row goes in with `RETURNING id_recording` and gets two participants, 100 calling 101.

For the mail-down variant I won't copy the whole fixture. I'll unseal the class and add a protected constructor taking a flag. The public parameterless one chains to it with false. When the flag is set, `MLSRVPORT` gets a fresh free port on which nothing listens, and everything else stays identical. A derived fixture can then ask for that behaviour, probably from a separate test class.

Console output may not be enough for such a variant, so the program's log under `Instance1/Data/Logs` becomes readable. The log is shared across runs, so I record its length at construction, treating a missing file as 0, and read only from that offset. If the file has been rotated and is now shorter, `Math.Min` clamps the offset. The program keeps the file open, so I open it with `ReadWrite | Delete` sharing. `HasExited` lets a test notice that the process stopped, for example when mail cannot be delivered.

Dispose has to undo the new database rows. Participants go first, then the recording, because of the foreign key. After that the FTP server is disposed. If archiving worked, the local recording file is already gone; the tag directory is left behind, which is harmless in the test app-data.

The test should compute the expected path as the FTP root, then `archive`, then `Rec`, then the recording URL. It should wait, up to `Until`'s limit of 120, until that file exists and the row reads archived. It should then assert the uploaded size is exactly 5000 bytes, so a partial upload fails. It should assert that `archived_url` equals the relative recording URL, and that the file no longer exists under `CALLRECORDSROOT`. The check needs all three, because an upload alone doesn't prove the job also updated the row and removed the local copy.